Other parts of the program cannot be told when a named container in the D7 model is renamed. They only get the generic property-change notification. D7 also carries its class-level attributes in several partial files at once, and they should live in exactly one place. The backing field `l` starts out null instead of empty like its neighbours.

In this file, D7 is a partial class, and it repeats the Props, XmlItem, Display and TypeConverter attributes that other partial declarations also apply. In C#, attributes on partial declarations are merged, so a non-repeatable one like TypeConverter declared twice is an error. The real declaration probably needs to sit in one partial only; I'll check which file keeps it. Here I drop them. The field `l` is the only string member in that block without an initializer. Code that reads it next to `label` or `icon` could see null where it expects empty text, so I give it "".

For renames, the `Name` setter in `Named` updates `root.space`, refreshes `node.Text` and raises `OnPropertyChanged("Name")`. A listener that only cares about names has to subscribe to every property change and filter on the string. A dedicated `NameChanged` event, raised right after that call, is cheaper and more explicit. I keep the PropertyChanged call for existing bindings. A test should rename a Named item and check two things: NameChanged fires once with that item as sender, and PropertyChanged("Name") still fires.